The Cancel button no longer offers to abort a running restore, because its caption has changed. Extracting backup dates a second time also fails, because the waiting window from the first run has already been closed. Both should work every time.

Abort() decides between aborting and simply cancelling by comparing buttonCancel.Text with "Abort". The button probably now reads "Abort Restore  X" during a restore, so the check never matches and the confirmation in YesNoForm is never reached. A state flag would be sturdier than comparing text. For now I'll match the exact caption, double space included, and check where the caption is set so the two strings agree.

For version extraction, waitForm is created only when it is null. WaitingForm.InvokeClose closes the form, and closing a form opened with Show disposes it. On the next run the old, disposed instance is reused and waitForm.Invoke throws. I'll also create a new form when waitForm.IsDisposed is true. I'm keeping Close rather than switching to hiding the form, so no stale handle is kept around. The CryptoConfig and Enc usings look unused in this file, and a build will confirm that. A test should confirm that the abort prompt appears and that extraction works twice in a row.